The header text, footer text and company logo chosen on the Reports and Company Logo pages of Tools > Options are saved but never appear on any printed or previewed report, so the options look broken. Reports should show the chosen header and footer and, when the logo box is ticked, the stored logo, and add nothing when those are blank or unticked. Separately, the Emergency Password Recovery form should only ask to save on close after something has been edited, and should stay open only when that save fails.

Today the report base class, TelreRoReport, only works out the page size from the PaperKind and stretches its labels to the page width. Nothing it does looks at the Options settings. ReportOptions writes "Name=value" lines to its settings file, but its keys (headerKey, footerKey, showLogoKey) and its reading code are private to the control's own loadSettings. LogoControl's storedLogoPath and loadImage are also private. So the choices are saved correctly and then ignored whenever a report is built, and that is the whole cause.

My plan is to have the TelreRoReport constructor read the saved settings once. It builds a header label and a footer label only when the text is non-blank, and a logo picture box only when ShowLogo parses as true and the stored logo file exists. Each of these is exposed as a read-only property that is null when there is nothing to show. The file parsing moves into a static ReadSettings on ReportOptions that returns a dictionary, and loadSettings uses it as well, so the format is parsed in one place. Making the keys and the two LogoControl members internal avoids copying the file name and path logic into the report. The other route the code offers is creating a ReportOptions control inside each report and reading its properties, but that would tie report construction to a UserControl. A static reader is simpler.

There are edge cases to watch. A header made only of whitespace should count as empty. A missing settings file gives an empty dictionary, so nothing is added. A ShowLogo value that is not a valid bool is treated as unticked. If the logo was saved earlier but is now unticked, the file still exists, so the tick has to be checked before the file. loadImage already avoids holding the file open, which matters because LogoControl may overwrite that file later.

The test should drive the real Options dialog through the menu rather than write the settings file by hand. It selects tabPageReports, sets the header, footer and logo tick, points logoControl1 at a temporary 20 by 10 PNG, and presses the accept button. It then builds a PersonnelListReport the way the Reports tab does, with ReportData plus CustomDataSource. It asserts the header and footer label text and that the logo image is 20 by 10. A second save with blank text and the logo unticked must give three nulls, which pins down the leftover-file case. All of this runs inside keepingSharedFiles so the shared settings and logo are restored afterwards. The test file needs the Reports namespace imported.

I am also adding a test for the emergency recovery form. An untouched form must close straight away with no prompt. After typing "mismatch" into textBoxNewPassword, closing must ask to save. Answering Yes and then OK on the failure message must leave the form open, and answering No on a second close must dispose it. The form's own close handling probably still needs a look to confirm it behaves this way.